The confirmation dialog in the updater still uses designer default names for its message label and its Yes button. The tests look these controls up by those generic names, which makes them hard to read. Give the controls descriptive names and keep the tests passing.

Right now frmMessageBox declares label1 and button1. It sets their Name properties to "label1" and "button1", and it wires button1's click to Button1_Click. AsksBeforeStartingTheSetup in ProgramTests finds controls by name string. It passes "button1" as the answer that should start the setup. It reads the prompt text through Controls.Find("label1", true). I want the fields renamed to lblMessage and btnYes, with matching Name strings, and the handler renamed to btnYes_Click, to line up with btnClose and btnClose_Click.

Controls.Find looks controls up by the Name property, not by the field. So the test strings have to change together with the designer Name assignments. If they don't, Find returns an empty array, and the test fails on indexing or the button click. The "btnClose" case needs no change. Any other code that looks these controls up by name probably needs a check too. The test should keep pinning down the dialog title, the exact prompt text, and that only the Yes button starts the setup.